The aux receive channel class in DmsProtocol_V1 is still called CHuddleAuxReceive, which ties a general auxiliary receive input to one product name. It sits alongside the beamforming microphone classes, which are being given model-based names in the same pass. The aux receive class should get a neutral public name that callers use everywhere: construction, copying, equality, the type checks when values are applied or read, and the type name written into serialized XML. A consistent naming scheme matters because these type names appear in the object type map and in saved configuration.

Today the class carries its product-specific name in many places. The RmrTypeMap attribute, the class declaration, every constructor (default, copy, payload, byte array and the XElement deserialization one) and the finalizer all use CHuddleAuxReceive. So do SetValues, the Equals override with its repeated casts, the type checks in the apply-value path, GetValue and SetValue, the sender cast in the command handler, and Serialize. Serialize writes the name twice, once as the RmRType attribute and once as the fully qualified ObjectType "DmsProtocol_V1.CHuddleAuxReceive".

The need is naming, not behaviour. The microphone classes in the same namespace are moving to CBMA2Microphone, CBMACTMicrophone and CBMACTHMicrophone, and some filter, gate and noise-cancellation interfaces lose their extra R. The aux receive class should follow the same scheme, and I am naming it CAuxReceive. I am treating this as a straight rename of the public type. I keep the internal storage field _HuddleAuxReceive, the parameter names and the DisplayName("HuddleAuxReceive") attribute as they are, so the edit stays small and nothing about the stored values or how they display changes. The doc comments that say HuddleAuxReceive can stay too, because they describe the object kind rather than name the type.

I could leave a CHuddleAuxReceive subclass or a wrapper behind for old callers. That would keep the old name alive next to the new one, and the checks such as `obj is CAuxReceive` would then accept two spellings of the same thing. That defeats the purpose of the cleanup. A plain rename, with every caller updated, is clearer, and the compiler finds every reference I miss.

The serialized form is the real edge case. Serialize now writes "CAuxReceive" and "DmsProtocol_V1.CAuxReceive". The XElement constructor hands the ObjectType attribute to SerializeHelper.XElementToChannelHelper and casts the result to CAuxReceive. Configuration saved earlier still holds the old ObjectType string. Whether the helper resolves type names by reflection, through the RmrTypeMap attributes, or through a lookup table still needs a look. If it resolves by name, files saved before the rename will not come back as this type, and I will need to decide deliberately how old documents are handled. The GetValue path holds its object as dynamic, but a leftover reference to the old type name in there would still fail at compile time. I will search for the string form as well as the identifier.

Outside this file, every place that constructs, casts or pattern-matches CHuddleAuxReceive has to be updated: factories that build the object from a payload, any switch on type, and anything keyed on the RmRType string. Those probably live in the serialization helper and in whatever code maps model IDs to channel classes. Any test fixtures or sample XML that contain the old type names need updating too.

Tests should check three things. First, Serialize followed by the XElement constructor gives an object that Equals the original, and the written attributes carry the new names. Second, the copy constructor and SetValues still copy Name, Gain, Mute, the gain limits, ModelID and LocationID, so Equals holds. Third, the apply-value path accepts a CAuxReceive and changes nothing when given another channel type. Beyond that, a clean build of the whole solution is the main check that the rename is complete.